The dialogs don't agree on how they build requests to the data server. This one says InsertRequest/UpdateRequest, PageLoad and msgType.request. Others use Insert/Update, LoadPage or Select, with Table, Manipulate, Request or ToServ as the type. Every dialog should send the same set of commands and the same request type for select, insert, edit and delete, so messages are built consistently.

Right now this dialog's Save sets ClassMsg.cmd to msgCommand.InsertRequest or UpdateRequest depending on OperMode, and mtype to msgType.request. Its tree-loading path, the one that sets sourceRecvedDoAction to "dlgTree", sends PageLoad with request. Other dialogs and client pages express the same intent with different enum members. The cause is that no single convention for DataModule.msgCommand and msgType is followed. I'm settling on SelectData, InsertData, EditData and DeleteData for commands and SendRequest for the type. I'll map each old name to the matching new one instead of adding aliases, because aliases would keep the sprawl alive.

Other things stay as they are: source from this.Tag, the target class names, sourceRecvedDoAction and msgRltDisplay. Every dialog and page that builds a ClassMsg has to switch over at the same time. On the server side, the controllers probably dispatch on cmd and mtype, so they need a look to make sure they recognise the new values. A test should confirm that an insert and an edit from this dialog reach C_sys_codeValueTemplate with the right command, and that the tree load still fills dlgTree.